Proxy settings are still read from the old client configuration section under the old key names. The configuration has been reorganised, and network settings now sit in the system section with renamed keys. Downloads and other web requests that use the proxy helper would therefore miss the user's proxy configuration. It should come from the new location so that proxying works again.

GetProxy first checks the UseProxy flag under SectionDef.Client and returns null when it is off. Otherwise it reads the address, port, local-bypass flag, user name and password from that same section and builds a WebProxy. It always attaches NetworkCredential, even when the user and password are empty. The configuration schema is being reshaped across the project. The file downloader now reads its timeout and maximum size from SectionDef.System, and the GalnoVo and GPRS settings are renamed the same way. So the proxy keys also move to System, and ProxyLocalBypass and ProxyUserName become ProxyByPassOnLocal and ProxyUser. I map each value one to one and keep the method's behaviour, including the unconditional credentials.

I still need to confirm that SectionDef and ParamDef really define these names. I also need to check that nothing else reads the old Client proxy keys. Existing configuration files probably need migrating too, or the flag will read as off. A test should pin down that a disabled UseProxy under System returns null. When it is enabled, the test should check that the address, port, bypass and credentials come from the System entries.